When the application runs where WPF cannot be loaded, such as under Mono, printing or downloading an electronic invoice fails. This affects the "Imprimir" button and the history tab's "Descargar PDF" button. It fails even when the document already has a stored PDF that only needs to be written to the download folder. Those stored-PDF paths should work on such platforms: each click should leave the PDF in the download folder. Printing through the WPF report window should keep working as it does today on Windows.

Today the print handlers in this form build a ReportPersonali directly inside the same methods that also handle the stored-PDF case. Both the accepted-document branch and the fallback `else` do this. A ReportPersonali is built with `false` and sent through `PrintByPrinter` when `GetDefaultPrinter` finds a default printer. Otherwise it is built with `true` and sent through `Print("", ...)`. ReportPersonali is a WPF window. When the runtime compiles one of these methods, it resolves every type the body references. On a runtime without WPF, that resolution fails, so the whole method fails. This happens even on the branches that never touch the window and only write a stored PDF.

The fix is to keep the WPF reference out of those methods. I can move the printer check and the two ReportPersonali paths into a small private method of their own. The WPF type is then resolved only when that method is actually called. I could instead guard with a runtime platform check, use reflection, or use conditional compilation. Each of those adds machinery, and none is needed when a separate method already keeps the type reference out of the caller. The new method is the same size as the code it replaces, so I don't expect the JIT to inline it back into the caller. If stored-PDF clicks still fail under Mono, inlining is the first thing to check.

Behaviour must stay identical on Windows. The caller evaluates `GetDefaultPrinter(dObjeto, ref size1)` before it reads `dObjeto.ToString().Trim()`, because arguments are evaluated left to right. The printer name is therefore already filled in when it is passed, and the no-printer branch still ignores it and passes an empty name. `textBox1.Text` is still read inside the helper. The sibling form has the same inline construction of ReporteDirectoMK.ReportPersonali in two places. It needs the same treatment with its own helper taking `atf`, `atabla` and `aciid`.

A test should drive both buttons against a document that has a stored PDF, then count the files in `dirDescargas`. It counts files named after the number without dashes, either with a `.pdf` suffix or with a parenthesised duplicate suffix. It should expect exactly two more files than before. The shell's attempt to open the written file can raise a Win32Exception where nothing handles .pdf, so the test should tolerate that. It should also check that no error dialog was raised.